The main form's code has several names that are misspelled or misleading, and this makes it harder to read and search. The settings label is called setUpLib, as if it were a library. The panel that fills the lower area is spelled bottomBackPannel. In the code-behind, the form that shows model types is held in a variable called resultForm. The full logo file path is stored in programPath, a name that differs only by case from the programpath value it is built from. Each name should say plainly what it holds. The form's layout and behaviour must not change.

The designer's InitializeComponent creates a Label named setUpLib. It sits at the right of topPanel, shows the text "设置" with a hand cursor, and runs setUpPic_Click when clicked, the same handler the settings picture uses. It also creates a Panel named bottomBackPannel, docked Fill inside bottomPanel. Each name appears in several places: the constructor call, the Controls.Add call, the comment header above its property block, every property assignment, the Name string, and the field declaration at the bottom of the partial class. The "Lib" suffix looks like a typo for "Lbl", since the other labels are titleLbl and guestLbl. "Pannel" is a plain misspelling next to topPanel and bottomPanel.

These are identifiers only, so the fix is to rename each one consistently. I will rename the field, every this.xxx reference, the comment headers, and the Name string so the runtime name matches the field. Renaming only the field would compile, but it would leave Name as "setUpLib" and "bottomBackPannel". Anyone using the Forms designer or calling Controls.Find would then see the old spelling, which defeats the purpose. I will keep the Click wiring to setUpPic_Click. The handler serves both the picture and the label, and renaming it is a separate question.

Changing the Name strings has a risk. Anything that looks up these controls by their string name would break without a compile error. I still need to search the project for the literal strings "setUpLib" and "bottomBackPannel", and check any resource file tied to this form for keys prefixed with those names. The fields are private, so compile-time references can only come from the same partial class. The compiler will flag any code-behind use of the old field names, but I will grep for them anyway.

The code-behind has two local variables with the same kind of problem. In the load path, bottomPanel is cleared and a BottomPanelOfMainForm is created with BottomPanelOfMainFormType.ModelType and TopLevel set to false. That form is stored in resultForm, which suggests a results view when it is really the model-type view, so modelTypeForm fits better. In SetLogo, the joined path to the configured logo is stored in programPath. That name differs only in case from programpath, the base directory it is combined with, which makes it easy to misread which value is which. The value is the logo's path, so logoPath is the honest name. Both are plain local renames inside one method each, and nothing outside those methods can see them.

I will not restructure anything while I am here. That means no change to the path-joining logic, the TopLevel comment, or the update check that follows. Mixing behaviour changes into a naming cleanup would make any regression harder to trace. Layout values such as Location, Size, Anchor, Dock and TabIndex stay as they are, so the form should look identical.

To verify, I will check that the project builds with no leftover references. Then I will open the form in the designer and confirm it loads and lists the controls under their new names. At runtime, clicking the settings text should still run the same handler as the gear picture. The bottom area should still show the model-type view filling the panel. The logo should still load from both "img/logo.png" and "/img/logo.png" style settings. A small automated check could create the form and assert that topPanel contains a control named "setUpLbl" and bottomPanel contains one named "bottomBackPanel", which would catch a future half-rename.